The service's log-level endpoint accepts only Verbose and Debug, so a client can switch debug logging on but never back off. A debug on/off switch in the UI needs to return the service to Information, and that request is currently rejected.

In SettingsApi, the log-level action checks the requested LogEventLevel in a switch. Verbose and Debug fall through to break. Every other value goes to the default branch and gets a 400. The comment says this on purpose: the endpoint can raise detail but never lower it below Debug. That rule now gets in the way of a toggle. Turning debug off has to mean Information, and there is nothing else that can set it. I'll add Information as one more allowed case. Warning and higher still return 400, so the floor simply moves from Debug to Information. I considered opening up every level, but that would let a client cut the log down to warnings, and the one-sided limit is worth keeping.

The comment and the XML param doc both need rewording to list all three levels. A test should flip the module's debug switch each way and poll GetSettings until LogLevel reads Debug or Information. It should also restore the original level at the end so other tests are unaffected.